The OpenType table parsers (feature list, feature records, GSUB/GPOS and their sub-tables) expose their static parsing entry points under the name CheckTreeNode. That name says nothing about what the methods do, which is parse a structure from a stream. Give them a name that plainly says "read".

Each of these internal static factories, such as FeatureListTable.CheckTreeNode(stream, rootSession, options), reads a structure at the stream's current position. It then follows offsets to child tables, calling FeatureRecord, FeatureTable, OtfScriptListTable, LookupListTable, CoverageTable and so on through the same CheckTreeNode name. The name implies a validation of a tree node, so anyone tracing how the GSUB or GPOS data gets parsed is misled. I'm renaming the method to Read on every parser class in the family so the entry points read consistently. I'm not adding a wrapper and keeping the old name, because the methods are internal.

The change is only a rename. Signatures, parameter order and behaviour stay as they are, including how FeatureRecord restores the stream position and how null records are skipped. Every call site has to change at the same time, across the GSUB, GPOS, mark-to-mark and other table parsers. I still need to search the whole project for any remaining CheckTreeNode references, and probably for reflection or test code that names it. Existing parsing tests should pass unchanged, since output must be identical.